The weekly and daily attempt counters on the boss stage screen get longer each time the panel refreshes. Instead of replacing the old numbers, the new counts are tacked onto the end, so the label keeps its caption but piles up stale "x/y" values. After every refresh, each label should show its original caption followed by only the current counts.

Right now the refresh routine fetches the remaining counts from FubenMgr.GetCurCountInfoByFubenID and then does labelWeek.text += and labelDay.text +=. The designer-set text on each label is meant to be the caption prefix. But += treats whatever the label shows at that moment as the prefix, and that includes the counts from the previous refresh. So every refresh after the first appends another count pair. The day label shows total minus remaining, and the week label shows remaining over total. That arithmetic is fine and I am keeping it as is.

My fix is to capture the caption once, in Awake, before anything writes to the labels. I store it in two string fields and build each label with plain assignment from the stored caption. I considered clearing the label or splitting off everything after a separator. Both need knowledge of the caption format, so storing the original is simpler. One catch is that Awake has to run before the first refresh. That holds for a normal MonoBehaviour, but the callers probably deserve a quick check. A test should refresh twice with different counts and confirm each label equals caption plus only the latest "x/y".